Filtering tasks by a starting creation time returns only tasks created at exactly that instant, or none at all, when it should return every task created at or after that time. Separately, asking for results of a task that has none should report "no results" cleanly rather than attempting to deserialise empty data.

When fromCreationTime has a value, the query adds Restrictions.Eq on a property named "CreationDate". That is wrong twice over. Equality turns a "from" bound into an exact-match lookup. The property name also does not match the one the other criteria probably use, which is "Created". The mapped property on Task still needs a check to confirm "Created" is correct. Switching to Restrictions.Ge on "Created" gives the inclusive lower bound the parameter name implies. A test should check that a task created exactly at the bound is included, one created later is included, and one created earlier is excluded.

TryGetResults currently passes task.Results straight to TryDeserialise. For a task that has not produced output, Results is likely null or an empty array, and deserialising that may throw or misbehave. I'll return false with a null result before calling the deserialiser in that case. A test should cover both null and zero-length Results.